The sales-order loading code sits in one crowded partial file beside the modified-since readers, which each reload everything and filter in memory. It should be reorganised so every reader shares one loader and the emitted orders, lines and quotes are unchanged.

Two places here depend on the shared private loader that returns a tuple of orders and quotes. The line reader takes only the orders and indexes them by SourceId into an ordinal dictionary, so that lines can be grouped and numbered per order. The quote reader takes only the sales-order quotes and merges them with the invoice quotes into one stream. The loader is being moved out of the file that holds the modified-since readers and renamed, and those readers become thin delegations. So these callers only need to switch to the new name. The tuple shape stays the same, which means the destructuring discards stay as they are. I am not redesigning the callers to fetch less, because that would mix a behaviour change into a structural one.

The other partial that streams orders calls the loader too, and it also moves to a renamed movement reader. Both need updating in the same step, and any remaining reference to the old name needs a search. A test should confirm that lines still come out contiguous per order and in item order. It should also check that quotes from both sources still merge. The old modified-since readers compared stamps strictly after the watermark, so a test should check that a record stamped exactly at the watermark is still not re-sent.